Several things on the main order screen go wrong and none of them is covered by tests. When the price server drops, a watch-list row can end up showing another share's figures. After the company grid is sorted by a header click, clicking a row picks a different share from the one shown. Backspace in the share-code box does not step back one typed letter past the auto-completion. On a machine with a non-English number format, the balance and portfolio value are misread. Each of these needs to behave correctly and be pinned by a test.

The price-watch test already sends a tick and checks five rows and a change of "-1.25". It never checks what happens when the server is gone. I want to stop the test server, tick again, and confirm that the first row still reads "151" in its price column. A failed fetch has to leave each row with its own last figures, not shift another share's values into it.

For the company grid, I think the mouse-up handler probably maps the clicked row number to the underlying DataTable and not to its DefaultView. That would be correct until the view is sorted. The test sets the view's sort to "CompCode", the same as a header click, so the order runs BRES, CBQK, DHBK. It clicks inside the bounds of the third shown row and expects "DHBK" in cboSymbel. ORDS is the table's third row, and it must not appear in lstSharesInfo. Asking for the shown row's code alone would not catch the bug, because the wrong share would already have been listed by then.

The share-code box completes what the user types, so "IQ" becomes "IQCD" with "CD" selected. Backspace should remove the last letter the user actually typed rather than just the selected completion. I pin this by setting the text to "IQ" and calling cboSymbel_KeyPressed with Keys.Back. The text should still read "IQCD", with the selection starting at 1.

The balance case has the widest reach. funGetBalance parses the server's balance string, and the portfolio value, with double.Parse and no format. Under a culture such as de-DE, where "." groups digits, a decimal figure is misread, or the parse throws and silently skips the refresh. The fix is to parse both values with the server's fixed number format, whatever the thread culture. Setting the culture for the whole process would also work, but it would change how everything is shown to the user. The test sends a buy of 100 at 151.1, which takes 15,110 and a commission of 37.775 off 100,000. It then switches the thread to de-DE, calls funGetBalance, and reads lblBalanceV back with the German culture. The result must fall between 84852.22 and 84852.23, so that a rounding on the last digit does not break it.

Other parts of the same work touch cancelling, which should confirm in language 2 even with several customers picked, and should leave the screen in place when the connection is lost. The monitor_broker search button should stay disabled, and the multi-customer dialog should be disposed. Those have their own tests elsewhere. I also need to check that the culture switch in the balance test does not leak into later tests that run on the same thread.